The engine-driven UI tests exercise the Devices tab in live mode: they press Add and check that the Encoder and Delsys devices appear in the tree and the property grid. Gloves are not covered. Nobody checks that the engine's simulated gloves appear in the tree under their glove type, or that pressing Calibrate on a glove opens the calibration window for that glove. Nobody checks that closing a ShapeHand calibration asks whether to save it. I want the existing device-job run to cover these things, so that a regression in the gloves part of the Devices tab fails the suite.

Today EngineDeviceJobs registers the message-box hook and switches to live mode. It then finds the tabs from main.ctlDevicesPanel.Parent and, for each Add job, records a line of the form "<group node>/<device node>,<grid shows the device>". Finally it sets s_Job to "After". EngineAnswersTests then asserts on those recorded strings through m_Seen.Others. Nothing touches the glove nodes, so the Calibrate path is never run. On a machine with no gloves attached, the tree would probably have no glove nodes to walk at all.

For there to be gloves, the engine has to be told to plug in its simulated gloves before the Devices tab is built. I set CORTEX_STANDIN_GLOVES to "1" at the very start of EngineDeviceJobs, before MessageBoxes and Live. The variable name has to match whatever the engine reads, and I still need to look at how the engine side honours it. After the Add jobs, a new "Gloves" job finds the TreeView named "Tree" inside DevicesTree. It walks the type nodes under Nodes(4), which I take to be the gloves branch; that index is fragile and worth checking against the tree's layout. For each glove node the job selects it, pumps DoEvents, and arms WhenShown to catch the next modal form and close it. It then presses btnCalibrate and records "type/glove=dialog title".

There are a few edge cases. The dialog is closed from inside the hook, so any save prompt raised while it closes lands in the message-box capture. The test uses that capture: it expects GlovesBox to read "Save Calibration?", which comes from the ShapeHand glove. I also dispose each closed dialog explicitly. Under Mono, a closed dialog that is only finalized at exit runs after its owner's fonts are gone, and that crashes. If no modal form ever appears, dialog stays Nothing and the job throws. The Job wrapper probably records that as GlovesError, which the test reports.

The new fact first asserts that GlovesError is absent, using its text as the failure message. It then pins the exact string "Cybergloves/Cyberglove 1=Glove Calibration - Cyberglove 1,ShapeHand Gloves/Shapehand Glove 1=Glove Calibration - Shapehand Glove 1". That one string covers the tree placement, the order, and the fact that each Calibrate button opens the window for its own glove. Last, it asserts the save prompt.